Applying shading by name through the word_format tool does not reliably give the expected background. Asking for 'yellow' shading on a paragraph should leave the range's Shading.BackgroundPatternColor at plain RGB yellow (255, 255, 0), so shading names mean what users expect.

When a shading value is not the special case handled in the earlier branch, the shading path sets ((dynamic)range).Shading.BackgroundPatternColor from WordFontColor.Parse(normalized). That reuses the font-colour parser for a background colour. The font parser is built for text colours, so its mapping of a name like 'yellow' is probably not the pure RGB value a background needs. Rather than change WordFontColor.Parse, which would also move every font colour result that existing assertions such as color=192 depend on, I will give shading its own parser, WordShadingColor.Parse, and call it only from the shading branch. Font colour behaviour stays as it is.

I still need to check which other names and formats the font parser accepts, such as hex or numeric values, so that the shading parser accepts the same inputs and nothing that works today starts failing. The test in WordToolTests applies 'shading':'yellow' through word_format with find 'Sales grew.', right after the border assertion. It then asserts that Paragraphs[2].Range.Shading.BackgroundPatternColor equals WordFontColor.Rgb(255, 255, 0), which pins the exact value.